The GameObject helper class can only create an object that carries a component. Code that has to walk a hierarchy keeps writing its own loops over transform children, and they disagree on details. Some skip inactive children, some include the starting object, and the order differs. I want one shared set of hierarchy helpers that work as calls on a GameObject. They should search down for a component or a named child, including inactive ones and in a fixed depth-first order. They should also search upwards, visit every object, get or add a component, and clear out the children. The goal is that all callers behave the same.

Right now the helper class only has createWithComponent, with an overload that defaults to an object removed when the scene unloads. Everything else about hierarchies is left to callers. Unity's own lookups don't quite fit. As I understand it, the child component search skips inactive objects by default. Finding a child by name also isn't a recursive search by name at any depth. Pooled or disabled objects, like the ones an object recycler deactivates, are exactly the ones we need to reach.

I'll build everything on one primitive: a lazy enumeration of the direct children, by index over transform.GetChild, which naturally includes inactive ones. Every deep operation then recurses through that primitive, so the order is always transform order, depth first. findComponentDeep and enumComponentsDeep both check the object itself before its children. findChildByNameDeep deliberately leaves go out and returns the first match, checking each child before its descendants. findComponentUpwards starts at go and follows transform.parent until it is null. I'm making these extension methods so call sites read naturally. That requires System.Collections.Generic for the IEnumerable return types and for List.

removeAllChildren needs care. I iterate over a snapshot List of the children rather than the live enumerator, so the walk doesn't depend on what Destroy does to the transform while it runs. Destroy is deferred, so the children still exist until the end of the frame. I'll document that rather than use DestroyImmediate. ensureComponent returns the existing component when there is one and adds a new one only when it is missing. visitGameObjectsDeep calls visit on the parent before its children. If a visitor changes the hierarchy mid-walk, the result isn't defined, and I'll leave it that way.

Tests should pin down the following:
- findComponentDeep finds a component on an inactive grandchild.
- enumComponentsDeep yields components in depth-first transform order, with the root first.
- findChildByNameDeep ignores a root with the matching name and returns null when nothing matches.
- findComponentUpwards returns the object's own component before a parent's.
- Calling ensureComponent twice leaves exactly one component.
- After removeAllChildren, the children are gone once the frame ends.

Existing hand-rolled loops elsewhere could probably move onto these helpers, but that needs a look per caller.